When the factions setting is on, who fights whom should follow the mod's faction book rather than the game's built-in factions. Today, creatures that share a vanilla faction, such as a hearthguard and an ulfhednar, never fight each other, and wolves still go after villagers. With factions enabled, rival groups should be hostile, members of one group should leave each other alone, and allied groups, like the ulfhednar and the hearthguard villagers, should not fight in either direction. With factions off, the game's own rules should stay in charge.

BaseAI.IsEnemy decides hostility from Character.Faction alone. So a Hearthguard and an Ulfhednar, both ForestMonsters, count as friends, while a ForestMonsters wolf and a Dverger villager count as enemies. The faction book gives each fighter a group through m_group. When Factions.Enabled is on, that group should settle hostility in place of the vanilla faction. When it is off, the vanilla answer must come back unchanged. I plan to hook IsEnemy and leave the faction enum alone. Rewriting m_faction on spawn would persist and would also break the off case. The check must work both ways: a villager looking at a wolf has to get the same answer as a wolf looking at a villager.

The test hosts a world and spawns four fighters: guard, wolf, wolf brother and villager. It gives them groups from FactionBook.Groups, plus the "MidgardPlusHearthguard" group for the villager. With the setting off, it asserts the vanilla results. With the setting on, the guard and the wolf are enemies, the two brothers are not, and the wolf and the villager are not enemies in either order. Group indices 1 and 3 are assumed to be rival groups, and group 3 is assumed to be allied with the hearthguard villagers. I still need to confirm that in the faction book data. The toggle has to be scoped with With so the setting does not leak into other tests.